Our forms still reference the editor and utility controls under the DevExpress.XtraEditors and DevExpress.Utils namespaces, but the project is moving those controls to the DorleMex namespace. Until every reference in this file follows, it will not build against the new library. Grid view references stay as they are.

This file imports DevExpress.XtraEditors.Repository, DevExpress.XtraEditors and DevExpress.Utils. When it builds the TipoContenuto lookup, a RepositoryItemLookUpEdit bound to ElencoTipoContenuto, it sets BorderSides through the fully qualified DevExpress.XtraEditors.Controls.BorderSide.None. Now that the editor and utility types live under DorleMex, both the imports and that qualified name have to point there. Updating only the imports is not enough, because a fully qualified reference bypasses them. DevExpress.XtraGrid.Views is a different case. The grid stays in the DevExpress namespace, so I leave that import alone.

The same rename has to reach the other forms too: FormulaSintassi, frmNotaXBRLRighe, DettaglioBilancio and TabelleCelle. That means event argument types, CType casts and enum values, not just import lines. A project-wide search for "DevExpress.XtraEditors" and "DevExpress.Utils" should turn up anything left over. The check is that the project compiles and the lookup still appears without a border, showing Description and hiding StoreValue.